When a seed catchment or seed reserve run starts with zero seeds, no workers are created, and the run never reaches its finishing step. It is left hanging with no completion. A zero-seed run should finish at once, the same way a normal run finishes.

In both the seed catchment and seed reserve start paths, the worker count is capped at `_seedMaxCount`. With zero seeds it becomes zero, so the start loop does nothing. The existing comment says so: with zero seeds, PostRun is never reached through a completion handler. No worker means no handler and no PostRun. Whatever PostRun does to finish the run probably never happens, so a caller waiting for completion would wait forever. The fix is to call PostRun directly after the start loop when `numWorkers` is zero. I'd rather do that than return early or invent a dummy worker, because the setup before the loop still runs and the run finishes through the same single finishing step.

Both paths need the same check. The comment should now describe the direct finish. I should confirm that PostRun does not assume any workers exist. For tests, I want a zero-seed run in each path to finish exactly once. I also want runs with seeds to still finish only through the workers, so PostRun is never called twice.